The field scene has no single place that moves an actor across the walkmesh over a frame. The player's pending control input (axis, speed multiplier, jump request, locomotion clip) is gathered but never applied, jumps defined on a character never start or land, and other actors can't be stepped along a direction either. Actors, the player by default, should move at their configured speed on their own walkmesh layer and movement class. A step off the walkmesh should leave them in place. Jumps should arc and land on the surface, and the player should switch between walking and idle.

Today FieldScene keeps all the per-actor state that movement needs, but nothing combines it into one step. There is Actors for positions, ActorSpeeds with DefaultActorSpeed as the fallback, ActorPhysics for the walkmesh flag, elevation flag, movement class and jump state, ActorWalkmeshes and WalkLayer for layer choice, PlayerTriangle and ActorSteering for the last triangle, and ActorHeadings. The control fields _controlPending, _controlAxis, _controlJump, _controlSpeed and _controlAnimation hold the player's input, but nothing consumes them. UpdateCharacterDirection already handles the walk/idle state, so the missing piece is the step that sits between input and that call.

I'll write one private method that takes a direction, a delta, an optional actor id defaulting to PlayerId, and a jump flag. For the player, pending control replaces the direction. The jump request is OR-ed with the argument, the speed is scaled, and the locomotion clip is passed through. Both pending flags are then cleared so the input applies exactly once. I flatten the direction to the XZ plane and call LimitLength so diagonal input can't exceed the speed. I use one method with a player branch rather than separate player and NPC paths, because projection, heading and jump logic are the same for both. Only the pending control input, the layer choice, the triangle hint, the default movement class and the walk/idle clip update differ.

A jump starts only when the actor has physics, no jump is already active, and its character definition has a Jump. The new ActorJumpState copies the takeoff, velocity and gravity ticks and the Hz, and records the origin Y. If the leap names an animation, it goes into ActorForcedAnimations. If the actor is neither walking nor airborne, I return early. The player still gets UpdateCharacterDirection so the clip drops to idle. Otherwise I restore presentation poses and mark the presentation dirty before moving.

For projection, I skip the walkmesh when physics says Walkmesh is false or when there are no layers. The player uses WalkLayer if it is set, otherwise its ActorWalkmeshes index. I pass PlayerTriangle or the steering triangle as the hint, with -1 when there is none, and a SurfaceConstraints built from the physics movement class or the player/actor default. A failed hit keeps the old position, which is the requested "step off leaves it in place". A successful hit records the triangle. When Elevation is false, the actor keeps its own Y. The hit Y becomes the ground for jump landing either way.

Edge cases around the jump. The landing test only runs after Elapsed passes TakeoffTicks, so a jump from flat ground doesn't end on its first tick. Without a ground hit, the jump lands at its origin. On landing I remove the forced animation only if it is still the jump's animation, so a clip set by script in the meantime survives. Then I reset the jump to default. An airborne actor that isn't walking still advances vertically because the position starts from the current one. Heading changes only when there is a direction. ActorHeadings uses Atan2(X, Z).

What needs checking is where this gets called. Per-frame processing for the player, and steering for other actors, should probably route through it. I also need to confirm that ActorJumpState.Advance returns an absolute height relative to Origin using PresentationHz. Tests should pin down several things: a player step with pending control consumes it once and applies the speed multiplier; a step onto an invalid spot leaves the position unchanged; the Elevation=false case keeps Y; a jump rises, then lands exactly on ground Y and clears only its own forced animation; and a second jump request mid-air is ignored.